The generated JNI wrapper classes are full of noise. Return values are cast to the very type the generic call already returns, and some locals are misleadingly named or exist only to alias a property. Casts like `(double[]) JNI.CallMethod<double[]>(...)` make the bindings harder to read and review. The wrappers should be cleaned up with no change in behaviour.

In this file, getMacropKaValues casts the result of JNI.CallMethod<double[]> to double[]. Since the generic call already returns that type, the cast does nothing. setParameters copies this.JNIEnv into a local JNIenv and uses it exactly once. That name differs from the property only in letter case, which makes it easy to misread. I'll drop the cast and call this.JNIEnv.CallVoidMethod directly. The method-id lookup, the signature string and the JValue built from @params.JavaObject.getUnsafe() stay as they are. A null @params still throws on the .NET side before any Java call.

The same cleanup applies to the sibling wrappers. They have redundant casts on CallMethod<T> and on `new X(...)` results. Locals holding MethodBase.GetCurrentMethod() are called name, but they hold a method. The descriptor strings are called jniName, but they are signatures. In setMolecules the upcast to java.lang.Object before .JavaObject is probably unnecessary, so it goes too. Nothing should behave differently, so the existing binding tests are enough: the same values come back and the same calls reach Java.